When progress from two devices is merged and the other save is at a further level, the merged result loses its gate level and is left at -1. The merged save should instead keep the gate level recorded in the further save, so gate progress survives the sync.

In SZ3ConflictProgressData.Merge, the branch where the incoming data is at a further level copies over fields such as attempts and foo95Attempts but then sets currentGateLevel to -1. So a device that is one level behind ends up with no gate after merging, even though the save it is adopting has a recorded gate. The only sensible value in that branch is data.currentGateLevel. The local gate level belongs to a level this save no longer represents, and resetting it throws away real progress. The equal-level branch has its own handling, and I'm leaving it alone.

For the test, I'm extending the existing merge test in EconomyJobsTests. I'll build a save at currentLevel 4 with no gate entry and merge the existing progress into it. I'll assert that Merge returns true and that currentGateLevel comes out as 1, the further save's gate, rather than -1 or some other value. That should catch a regression back to the reset.